The generated test resources leave several game paths unusable. The Survival mission starts with nothing of the player's on the map, so enemy waves have no town hall to march on. Undead units are not marked as belonging to the undead race. Heroes' spell effect objects are bare, with no particles, no animation for the wave spell and no damage for the swarm spell. Most story missions have no starting units. All of this needs fixing so survival, necromancer corpse-raising and hero spells behave as in the game and can be tested. Survival should also start the hero at level 6.

Right now the registration code builds every unit prefab from the table and registers it under "Jednostki/". Every unit keeps the default race on its Dane component, so the undead (Bies, WozMiesa, Nekromanta, Plugastwo, Zmij, Szkielet, Ghul) look human to any code that checks rasa. The loop over rasy builds each prefab with Jednostka(k) and tags it "Wlasne". It only wires extras for Jasia. Every GameObject field on the script named by k[0] points at an empty object, so casting a spell spawns nothing visible and the swarm deals no damage. RejestrujMisje builds Survival from the same shared Mapa as every mission, and that map carries no unit rows. A survival run therefore has no Ratusz for the Ghul to walk toward.

For race, the smallest fix is a pass over Jednostki right after registration that sets rasa to 1 on those seven names. It is a fixed list. Adding a race column to the unit table would touch every row for one flag, so I prefer the list.

For the spell effects, I find the script component through the assembly by the type name in k[0], the same lookup MisjaPrefab already uses. I reflect over its public GameObject fields and dress each one by field name. Every effect gets a ParticleSystem. Only "falaObiekt" gets an Animation with a "Spell" clip. Only "rojObiekt" gets Obrazenia and a 2×2×2 trigger BoxCollider. Keying on field names instead of per-hero code covers every hero at once. Any other GameObject field just gets particles. One risk: if a row's k[0] does not name a type on the prefab, GetComponent returns null and the reflection throws. Every hero row probably names its script, but that needs a check. A field that holds null would also fail inside the helper.

For Survival, the shared map text ends with a line holding its unit row count. I cut the text at the last newline, add one to that count and append a row "Ratusz;Wlasne;13;12;0". I wrap the result in a new TextAsset named "Survival" and assign it to Misja.misja. This leaves the story missions' map alone. A separate map asset would mean a second copy of the terrain to keep in sync. The parse assumes the last line is a bare integer with no trailing newline. If the map ever ends with a newline, int.Parse would see an empty string and fail. The hero level for Survival rises from 5 to 6.

The mission table and MisjaPrefab are growing. Rows now carry children, and a "-" placeholder for a row with no children, plus optional map unit rows with an optional count for a line of units. So they move to their own partial file, and this file keeps only the call in RejestrujMisje. The moved MisjaPrefab calls Wyposaz, not Wypelnij, and builds its own map from the eighth field. That probably overwrites misja, so Survival's assignment must stay after the MisjaPrefab call, which it does.

Tests should pin down several things. In Survival, an enemy Ghul closes on the Ratusz, picks an own unit as its target and damages it. When it dies it leaves a corpse, and a Nekromanta placed beside it raises a Szkielet there, consuming the corpse. Survival's clock and waves need a run too. Mission-level tests for selection, combat and building removal guard against regressions from the new prefab wiring.